The PowerPoint format handler talks to the presentation object through members whose names say nothing: a static check for whether a package is a presentation, a static slide count, a load call, a call that renders a range of slides, and a page-count property. The presentation type and the document wrapper around it now use readable names, so the handler has to call them the same way to keep building. Its behaviour must not change: the validity check, page counting, single-page loading and range loading should work exactly as before. The comments that quote those members should match too.

The handler uses OLD in several places. CanLoadFile returns OLD.X on the package. The page-count method returns -1 for a null storage and otherwise OLD.Y, and its comment cites OLD.Y. Single-page loading calls doc.FB(filePackage.OB, false) and throws DocumentHandlerFileMissing when that fails. It then asks doc.GB for one slide at the given index and returns null when the array is null or empty. Range loading loads the same way, resets a negative start to 0, and turns a negative pageCount into Math.Max(0, doc.W - start) before it builds an ImGearPowerPointDocument. The nearby comment works through W in its example.

OLD's members are getting descriptive names, and the document class now holds an A.OLD and reads PageCount, so this file has to follow. I will map X to IsValid, Y to NumberOfPages, FB to Load, GB to RenderPages and W to PageCount. I will also fix the two comments that name the old members. I could add the old names as aliases on OLD instead, but then the type would have two names for each operation. Opaque aliases are the very thing being removed, so a plain rename of each call site is the better fit.

Control flow stays as it is: the -1 for a null package, the thrown error when loading fails, the null result for a missing slide, the clamp of a negative start, and the Math.Max floor of 0 for a negative count. Tests should check that a valid package is reported loadable and an invalid one is not. They should check that the page count for a null storage is -1, that a failed load throws, and that an index past the last slide gives null. They should also check that a negative count returns the remaining slides, and none when the start is past the end. Other callers of the old OLD member names probably need the same rename, so I still need to look for them.